The obligation condition API controllers still refer to object types by the old upper-case names, such as OBLIGATION and CONDITION. The object-type enum now uses the new PascalCase names from the domain enums namespace. These controllers need to build against it while keeping the same authorization checks.

The thresholds controller is guarded by two ObjectAuthorize attributes. One keys on the obligationId route value with ObjectType.OBLIGATION, and the other keys on conditionId with ObjectType.CONDITION. Those members belong to the old ObjectType naming. The replacement enum lives in RENBEBEX.BOL.Domain.Enums.Objects and uses Obligation and ObligationCondition, so I import that namespace and swap the two members. The more specific name ObligationCondition makes it clearer what "condition" meant. Because the new namespace is more specific, I probably should check that ObjectType no longer also resolves through the plain BOL using, which would make it ambiguous.

The sibling controllers for action plans, completeness checkers, schedule tasks and monitoring schedules need the same edit. So do their CheckPermissionAsync calls that pass SCHEDULED_TASK or MONITORING_SCHEDULE. A test should confirm that requests still succeed or are refused for the same obligation and condition ids as before. That would catch a mismatch in the underlying values of the new enum members.